When the oxygen runs out, the dive ends, but the next dive starts with the oxygen still empty. That ends it again at once, and the player cannot continue. After a game over, the next dive should begin at the respawn point with its oxygen full.

When a dive resumes, this code puts the craft back at CoreData.CraftRespawnX/Y. It raises the craft's max health with UpdateMaxHealth by the number of scales found, the same way a camp does, and then sets Health to MaxHealth. It never touches oxygen. The record written at a game over holds the O2 value that ran out, so the restored inventory starts at zero. The fail check probably fires again on the first frame. I'll call inventory.FillWithO2() right after the heal, which mirrors what a camp does. I'll also update the comment to say why the fill is needed. Resetting O2 at the moment of failure would be the wrong place, because the record is written then. Filling on restore also covers any other empty-oxygen record.

The existing oxygen-at-zero test should go further. After FailScene, it presses Start, waits for the LoadScene, and dives again. It then asserts that O2 is full and that the scene is not FailScene. The filled value the test expects, 400, is the full capacity and should be confirmed. The test helper that starts a quiet dive is duplicated across test classes, and it and the one that equips a weapon can move into the shared Game helper.